The Price Index cache refreshes its year and month data on a timer. When fetching history for any symbol throws, for example because the data service is unreachable, the exception escapes the timer callback. That probably takes down the hosting process, not just the refresh pass. A transient data-source failure should instead be recorded and the refresh simply tried again on the next tick, with the cache still serving whatever it held. The same protection is wanted for the other module caches that refresh this way, so one flaky fetch cannot stop the application.

Today OnCacheSyUpdateCallback and OnCacheSMUpdateCallback each build a ReadData and loop over _symbols. The year callback calls RetrieveStockHistoryRecords for the previous calendar year and stores the list in CachedDssy under a "-SY" plus year key. The month callback calls RetrieveStockHistoryRecordsOnDateRange over the last 30 days and stores the result in CachedDssm under "-SM". Nothing catches anything. The signature, taking an object stateInfo, and the System.Threading import suggest these are System.Threading.Timer callbacks. An unhandled exception on such a thread-pool callback is generally fatal to the process in .NET, so one failed fetch can stop everything.

The obvious alternative is a try/catch per symbol inside the loop, so one bad symbol does not stop the others. I'm choosing to wrap the whole body of each callback instead. The existing comment already says an exception stops the rest of that pass and the remaining symbols keep their earlier data until the next tick, and this keeps that behaviour true. A failing backend is also likely to fail for every symbol, and catching per symbol would write one log entry per symbol on each tick. Putting the ReadData construction inside the try also covers a constructor that throws. For logging I'll use SRLogging.LogServiceCommunication from GARVILIX.Infrastructure.Logging, passing a short context label and the exception. I still need to confirm that it accepts a string and an Exception and does not throw itself. The labels should name the cache and whether it is the year or month refresh, so the logs make clear which pass failed.

The same unguarded pattern appears in the Summary caching callbacks, the stock chart "-PR" refresh, the financial cache and the quarter-price cache. Each needs the same wrapping, a label that identifies it, and the Logging using directive. The quarter-price file also needs using System for Exception. Because AddOrUpdate swaps in whole lists, an aborted pass leaves readers with consistent old snapshots. Symbols processed before the failure get new data, and the rest keep the old data.

A test should call each callback with a reader that throws partway through the symbol list. It should check three things: the callback returns without throwing and logs once, symbols before the failure are updated, and later symbols keep their earlier entries. Because ReadData is created inside the callback, this probably needs a seam for injecting the reader. A second test should confirm that the next successful tick fills in everything.